The GB refile evaluation test only covers a processed-data folder whose name has no space. Folder names with spaces are a likely failure point when lists and logs are passed to mql. The same evaluation should be checked against such a folder so that a regression there is caught.

Today GbEvaluationChecksInRefiledAndExtraSavedPartsAndUnlocksFailedAndNotProcessedOnes is a single Fact. It builds the done folder with job.File_DPNE("02-NxDataProcessed"), so the paths handed to the Matrix stub never contain a space. When the refile hands mql the lists and logs of the done folder, each path has to arrive as one argument. A path with a space would split into several arguments if quoting were wrong, and this test would not notice.

I turn the test into a Theory with the folder name as a parameter. One case keeps "02-NxDataProcessed" and the other uses "02-NxData Processed", and a short comment explains why the second one exists. That keeps the arrange and assert logic in one place instead of copying the whole test. Only the line that builds done has to use the parameter. The rest derives from done, so both cases should make the same assertions about check-in and unlock. No production code changes with this test. If the space case fails, the quoting on the mql call needs a look.